In the single-user grid, clicking "Add User" gives a row whose columns 1 and 3 do not behave as the styled "Authenticate" buttons they should be: the tooltip, colours and button text are missing. Once any row's source address is still empty, signing in a source in another row fails silently. Importing pairs from CSV drops every pair when such a blank row exists. A trailing empty line in the CSV is treated as an entry. A sign-in that throws leaves its row unresolved. Admin pairs can also report the wrong source. All of these should simply work.

Today the add-user path calls `DGV_SingleUser.Rows.Add(null, btnActionCell, null, btnActionCell)`. That overload takes cell values, not cells, so the configured button cell object is stored as the value of columns 1 and 3. Its tooltip, back and fore colours and text never reach the grid. Even if it were treated as a cell, one cell instance cannot sit in two places. I'll build a `DataGridViewRow` explicitly: text box cells for 0 and 2, `btnActionCell` for 1, and a `Clone()` of it for 3. I'll also set `UseColumnTextForButtonValue` so the button shows the column's text, and set `SelectionForeColor` so a selected button keeps its MidnightBlue text on the white selection background.

The source duplicate check in the cell-click handler casts `r.Cells[0].Value` to string and calls `Trim`. An empty source cell gives null, `Trim` throws, and the click ends in the catch. So having a second, not yet filled row is enough to block signing in the first one. The same cast appears in both CSV-import duplicate checks, for `DGV_DomainUsers` and `DGV_SingleUser`, where the throw causes the imported row to be logged and dropped. I could add a null guard as the destination check does, but `Convert.ToString` turns null into an empty string, which never equals a real trimmed address. That keeps each lambda a one-line change with the same meaning. The comment on the destination check then needs "unlike" changed to "as in".

The CSV reader feeds every line to the split logic, including an empty final line. I'll skip lines that are null or whitespace before the try. That way they are neither parsed nor logged as malformed.

In `individualAuthWorker_DoWork`, a throw leaves `e.Result` null, and the completed handler's cast of the result array fails, so the row is never marked as failed. In the catch I'll build a result in the same positional order as the success path: auth false, placeholder flags for the two json slots, then source flag, user id and row index taken back out of `e.Argument`. I'm reading them from positions 2, 0 and 3 of the argument array, so I need to confirm that this matches how the worker is started. The completed handler should then treat it as an ordinary failed sign-in.

In the admin-pair worker, the same `objArray` reports the source result and is then overwritten for the destination. If the earlier progress report has not yet been handled on the UI thread, it reads the destination values. Allocating a fresh three-element array before filling the destination avoids that. The `Find` on `m_DomainUserTable` uses the untrimmed column-0 value. The row for the source was probably keyed by the trimmed id, so padded input made `Find` return null and the pair was skipped. Trimming here aligns the two lookups. A failed source still makes `Find` null and the pair is still logged and skipped, as before.

Tests should drive the form through its handlers. After adding two rows, cells 1 and 3 of the first row must carry the "Authenticate User" tooltip, and cell 1's formatted value must be "Authenticate". Signing in the first row's source while the second row's source is empty must succeed: the source cell becomes underlined and the user table contains the id. A CSV import, for both the admin and the single-user option, must add its pair even when an existing row has an empty source.